The crafting station table still keys its rows by the old object type names: MEAT_GRINDER, SMOKING_OVEN, TYPEWRITER, PRINTER, BENCH, SLAUGHTER_TABLE, LABORATORY and RESEARCH_BENCH. Those names no longer match the objects they stand for. A slaughter table that makes spam and a printer that publishes the newspaper are two examples. Object types are being renamed across the project, including traps, projectiles, consumables and merchants. Each crafting station's product list should be filed under the station's current name, so the table stays correct and readable. Every station must still offer exactly the products it offers today.

Today the table builds one CrafterDataRow per station. It keys each row by an ObjectOnMapType and lists the products that station can make. MEAT_GRINDER makes cooked flesh and meatballs, SMOKING_OVEN makes the smoked blood food, TYPEWRITER makes LETTER and PRINTER makes NEWS_PAPER_ANYONE. BENCH makes GOLD and METAL_PLATE, SLAUGHTER_TABLE makes SPAM, LABORATORY makes the nine potions, and RESEARCH_BENCH makes RESEARCH_POINT_BASIC. The product lists are fine. The keys are the problem: ObjectOnMapType members are being renamed in the same effort as the trap, projectile, consumable and merchant tables. Once the old member names are gone, this file probably stops compiling. Even if it did compile, it would keep misleading names.

The fix is to swap each key for the station's new name and leave every product list untouched. MEAT_GRINDER becomes KITCHEN, SMOKING_OVEN becomes SMOKER, TYPEWRITER becomes PRESS_DESK and PRINTER becomes PRESS. BENCH becomes BENCH_BASIC, SLAUGHTER_TABLE becomes SPAM_COMPUTER, LABORATORY becomes CHEMISTRY and RESEARCH_BENCH becomes RESEARCH_BENCH_BASIC. I could keep the old names as enum aliases instead. I reject that because it keeps the confusing names alive. It also risks two names sharing one value, which makes a Rows.Add on the same value throw for a duplicate key.

Some edge cases need care. Every new key must be distinct, or building the table fails at startup. The code casts these types to int in several places, so if any save data or prefab stores the numeric value, I need to confirm the rename does not shift values. That still needs a look in the enum itself. Two comments in this file still need a look. The header comment speaks of consumables crafted at LABORATORY. The potion comment says BONG has a consumable row with no station here, and in ConsumableBase that row is now keyed POTION_WALKING_SPEED. I also need to find the other research bench's row and any code outside this file that looks stations up by the old names, for example UI or placement logic.

A test should check each new station key and its exact product list. That means KITCHEN with the food items, SMOKER with BLOOD_FOOD_SMOKED, PRESS_DESK with LETTER and PRESS with NEWS_PAPER_ANYONE. It also covers BENCH_BASIC with GOLD through METAL_PLATE, SPAM_COMPUTER with SPAM, CHEMISTRY with the nine potions and RESEARCH_BENCH_BASIC with RESEARCH_POINT_BASIC. It should also assert that every potion CHEMISTRY offers has a matching ConsumableBase row.